The table-overview window's code has redundant conversions that add noise. The Int16 height and width read from the ini file are explicitly cast to double before being assigned, and the button's Name string is converted with ToString() before Trim(). Clean these up so the code reads plainly, while the window size restore and the button captions and lookups keep working exactly as they do now.

In the constructor, nHeight and nWidth are Int16 values parsed from the WVYBSTOL section of the ini file. When they are positive, they are written into this.Height and this.Width through an explicit (double) cast. Int16 widens implicitly to double with no loss, so the cast adds nothing and I can drop it. The > 0 guards stay as they are, and so does the note about SizeChanged clearing the flag. The button loop casts each object to Button and calls c.Name.ToString().Trim() in three places: once as the argument to Functions.GetNazST and twice when building c.Content. Name is already a string, so ToString() is redundant there too.

Before removing ToString() I considered whether it ever guarded against null. It didn't: ToString() on a null reference throws just as Trim() does, so the behaviour on a null Name is unchanged. Name is probably never null in practice anyway. I'm leaving everything else alone, including the "N2" format and the font size. A test should check that a saved positive height and width still restore the window size, and that occupied tables still show their name followed by the formatted sum.